The Measures list on ReportModule carries a third boolean in each entry. Measure() always sets it to false, and the query builder just passes it through. The doc comment describes the entries as (caption, SQL) only. Make Measures hold exactly caption and SQL, matching SizedMeasures and the comment, so readers aren't left guessing what the unused flag means.

Today Measures is a List of Tuple<string, string, bool>. Measure(caption, sql) appends Tuple.Create(caption, sql, false). The builder then calls add(c.Item1, c.Item2, c.Item3). So the third item is always false wherever it is set through Measure. It looks like it was copied from Fixed, where the bool does vary. I'll narrow the type to Tuple<string, string>, drop the false from Measure, and have the builder pass a literal false to add. That matches how SizedMeasures already calls add with false for its totals. I'm not adding a second Measure overload that takes the flag, because nothing needs a true value for an aggregate.

The main risk is code elsewhere that writes to Measures directly or reads Item3. Because the field is public, I still need to search the project for those uses. The compiler will flag them anyway. A test should build a module with a couple of measures and check that the generated column list and SQL are unchanged, with each measure still added with false.